The setup dialog's Device Manager button and its Network devices button (on the second communication-mode tab) have no test. When the tests run outside Windows, clicking these buttons must not crash the dialog or close it. The user must still be able to cancel out normally.

The setup dialog tests cover listing COM ports and opening the chosen one, but nothing presses buttonDeviceManager or buttonNetworkDevices. On Windows these buttons probably launch system tools. Off Windows they should quietly do nothing. Without a test, a change to how those launches happen could throw or dismiss the dialog unnoticed. I am writing the test to the existing pattern: start the form with Ui.Start, open the dialog through Setup, and act inside its callback.

The network button sits on the second tab, so I switch tabControlCommunicationMode to index 1 before clicking it. The test should check that the dialog is still Visible after both clicks and that btnCancel still closes it, so that Setup returns true. I don't try to assert that no process was launched. That would need hooks I don't have. Whether the handlers already guard on the platform is something I still need to check in the form code.